Callers of CustomisableDataGridView.ShowResults must always pass a context menu, even when the grid needs none. They end up passing an explicit Nothing as the last argument. The context menu should be optional, so a grid can be shown without one and callers stay simpler.

Today ShowResults on CustomisableDataGridView takes seven parameters, and the last is a required ByRef gridContextMenu. The ICustomisableGrid interface declares the same required parameter. Every caller has to supply something there, which is why a call like the tests' grid.ShowResults(..., Nothing) ends with a bare Nothing. I want the menu to be optional, with a default of Nothing. The body presumably already copes with a missing menu, since callers pass Nothing now, but I should still check how it uses gridContextMenu.

VB requires an implementing member's optional parameters to match the interface declaration, default value included. So I mark the parameter Optional ... = Nothing in ICustomisableGrid as well, with the same ByRef form. Callers that pass a menu, or that pass Nothing explicitly, keep compiling and behave the same. Any other implementers of ICustomisableGrid need the same signature change, which still needs a look. A test should call ShowResults without the last argument and confirm the grid fills with the data set's rows.